Errors raised by the Exact Online REST provider pass the affected object's fully qualified name under a parameter called objectDefinitionName. The error-construction API is moving to call this parameter tableName, so these call sites need to match. Error reports should keep identifying the affected table consistently.

In two places this provider builds an error with a named argument objectDefinitionName. One is the "itgeneor936" case, where Exact Online answers with an error payload despite a success status; there the value is objectDefinition?.GetFullQualifiedName(owner, executionOptions, sqlExecutionStep). The other is the "itgeneor816" case, where the table has no entity type ID; there the value is tableFullQualifiedName. The shared error helper is probably renaming that parameter to tableName. With the old name these named-argument calls would stop compiling, so they have to move to the new name.

I keep the values and the error codes exactly as they are and change only the argument label. Positional arguments would also compile, but they are fragile next to the other optional parameters, so the named form stays. The null-conditional value in the first case still passes null when objectDefinition is missing, and the helper presumably accepts that. Other providers that call the helper with objectDefinitionName probably need the same update, and I should search the project for them. A test could check that both errors still report the fully qualified table name.